Opening a news special in the course's specials view currently also writes an OCTracking record with area "News" and the headline to the backend. This tracking is no longer wanted. Opening a special should just show its details in the window, with no tracking record stored.

Today the handler that opens a news detail sets ShowNewsDetail and SelectedNews and calls StateHasChanged. It then awaits teilnehmerService.InsertOCTracking with an OCTrackingViewModel built from the course's KursKey, with Bereich "News" and Titel set to the headline. So every opening makes a service call after the UI has already updated. The fix is to drop that call and the comment that justifies it. The display logic stays exactly as it is. I am keeping InsertOCTracking itself for now, because other areas probably still use it, and that needs a look before anything else goes.

The test TheSpecialsOfTheCourseShowByTabAndOpenInAWindowAndTheOpeningIsTracked asserts that an OCTracking entry with KursKey "K1" and bereich "News" eventually appears. That expectation no longer holds. I am renaming the test to drop the tracking part and removing its Eventually assertion. It still checks that "Mehr lesen" opens the window with "Details für alle". A negative assertion that no tracking entry appears would be possible, but it would need a wait that can't prove absence reliably, so I am leaving it out.